Two spots in the MiniCart module create a throwaway local variable only to hand it on right away. One stores the store currency's number format in the session, the other returns a module's ID. Tidy both so they read directly, keeping behaviour the same.

In the currency setup, the code builds a CultureInfo from objStoreSet.StoreCurrency, takes its NumberFormat into a local named b, and then puts b into Session["CurrencyFormat"]. The name b says nothing, and the blank line between the two statements makes them look unrelated. In the module lookup, when ModuleName matches case-insensitively and the item is not deleted, the code copies ModuleID into moduleId and returns it on the next line. Both locals are set once and used once, so each can be folded into the statement that uses it.

I'm keeping the CultureInfo construction inline rather than pulling it into a helper. It happens in one place, and the comment above it already explains that the currency setting is read as a culture name. Nothing else in the file should be affected, since neither local is used elsewhere. The session key and the value stored under it do not change. An invalid culture name still throws at the same point as before. The ID returned and the exception path for a missing module also stay as they are. If tests exist, they only need to confirm that these outputs are unchanged.